Units in the world get no name or HP plate. Each unit should carry one that shows its level and name, and its HP bar should follow hits. The plate should go away when the unit leaves. Units that entered before the plate view opened need plates too.

Right now AppGame.AddGameObject only records the controller in m_Dir and sorts it by type. Nothing asks UnitIcon2DManager for a plate, so no unit shows a name or HP. Some units can enter the world before UnitIcon2DManager.Instance exists. Hooking plate creation into AddGameObject alone would miss those. So in Update I'll watch for the manager instance to change, then give plates to everything already in m_Dir. The plate's AttrChange gets subscribed to the locatable's onAttrDataChanged, so HP updates reach the bar without polling. Plates come from a pool and may have been hidden, so each one is set active again and reset. On removal I unsubscribe before RemoveUnitIcon, so a pooled plate doesn't keep listening to an old unit.

The MainViewTests case with the wolf should pin this down. It checks that the plate's text reads "Lv 0 Wolf". After a hit that takes 60 HP and leaves 40, the slider is active and reads 0.4. Once the wolf is removed, GetUnitIcon returns null. UnitRuntimeTests.Hit must become internal so this test can use it.